On the app template listing page, the pager label that shows the "上一页" (previous page) link is called `Nextpage`, while the real next-page link lives in `Downpage`. So the code reads as if it turns off the "next" link on the first page, when it actually turns off the "previous" one. That mismatch has already made the pager hard to follow and easy to break. The pager should behave exactly as it does now, but the previous-page control and its handling should be named for what they are. A couple of unclear local names in the table-building loop should also be made readable.

Today the paging section computes `prevpage`. If it is zero or less, it clamps it to 0 and sets `this.Nextpage.Enabled = false`. Otherwise it enables that label. It then fills `Nextpage.Text` with a link to `?Currentpage=` plus `prevpage` and the caption "上一页". The actual next link is built into `Downpage` from `nextpage`. Rendering is correct, but the field name says the opposite of what the field does. Anyone reading the enable/disable logic would think the first page hides the forward link.

The fix is a straight rename of the label from `Nextpage` to `Prevpage`. The declaration in the generated designer partial for `App_TemplateSetOfficial` changes with it. The markup page that declares the control with `ID="Nextpage"` also has to change, because the designer field and the markup ID must agree or the field stays null at runtime. I still need to check the markup, along with any stylesheet or script that targets the rendered ID `Nextpage`. Those would break quietly instead of failing the build.

I did think about a fuller cleanup that also renames `Downpage` to `Nextpage`, so the pair reads naturally. I'm choosing not to. Reusing the old name for a different control means any reference I miss, in markup, CSS or script, would silently point at the wrong link instead of failing loudly. A fresh name like `Prevpage` makes every stale reference a compile error or an obvious missing element. `Downpage`, `Toppage` and `Endpage` stay as they are.

While I'm in this file, I'll rename two locals in the loop that builds the template grid. `tes` holds one cell's HTML, which is `tempname` with `@action` replaced by the preview, browse, edit and delete markup. It is then inserted into `biaotou` at `@tables`, so I'll call it `cell`. `traw` is the number of empty cells used to pad the last row when `j == lastindex - 1` and `i > 0`, computed as `pagesize / 2 - i`, so I'll call it `blanks`. The string concatenation, the row-break condition `i == pagesize / 2`, and the padding loop bound stay exactly the same. Only the names change.

There are edge cases to keep in mind, even though the logic isn't changing. On the first page, `prevpage` is clamped to 0 and the previous label is disabled, but its `Text` is still set to a link to `Currentpage=0`. That behaviour is kept. Padding only happens when the last row is partly filled (`i > 0`). When the data ends exactly on a row boundary, `i` was just reset to 0, so no blank cells are added. Neither path is affected by the renames.

A test should pin down the pager. On the first page, the previous-page label is disabled and its text links to `Currentpage=0` with "上一页". On a later page, it is enabled and links to the `prevpage` value, while `Downpage` still links to `nextpage`. Both should keep the `txtPage` page size in the query string. A rendering check for the grid should confirm that a final row with fewer than `pagesize / 2` items is padded with empty cells up to that width. Output should be identical before and after, since this work is meant to change no behaviour.